In DoubleWelfare, the field `moli` marks when code, not the player, is driving the activity toggles, so that OnClickActivityList skips the locked-activity tip. The name says nothing about that job. Readers have to lean on nearby comments or trace every place it is set to learn what it does. Rename it so the meaning is obvious at each use, with no change in behaviour.

Right now `moli` is a private bool on DoubleWelfare. It is set to true just before each programmatic `onValueChanged.Invoke` on the entries of `mActivityList`, and set back to false right after. This happens in the loop that clears every row and then selects `actIndex`, and again in the pass that re-invokes whichever row is on (true for row 0, false for the others). Inside OnClickActivityList, the `if (!moli)` check keeps the locked-activity tip for real player clicks. The logic is fine. The only trouble is that the name is unclear, so comments have to explain it. That is a maintenance risk: someone could forget to reset it and quietly silence real clicks.

I'm renaming it to `isSimulatedClick`. The name says exactly what a true value means, and it reads naturally in the guard as "not a simulated click". I'm not switching to a wrapper method or a scoped helper that sets and resets the flag. The request is only about naming, and the set/invoke/reset pattern works as it is. Changing its structure would widen the change for no behavioural gain. I'll update the comment that names the flag so it matches.

Every assignment and the one read have to change together. The field is private, so the rename should stay inside this class, but I'll still search the project for `moli` in case something reaches it by reflection or serialization. Behaviour must stay the same. A check should confirm that selecting a locked activity programmatically still shows no tip, and that clicking it directly still does.